When I change the periodicity in Settings, the working date is reset to the current period in the new periodicity, but the end of the period the data is read for is not moved with it. Suppose I am on an earlier month and switch from Monthly to Daily. The date box then shows today, but the upper bound of the period still belongs to the old one, so the refilled inspection data does not match the date on screen. After a periodicity change, the period should start at today's date and also end there.

After the settings dialog accepts a new periodicity, the main form calls SetWorkingDate(wd, true) to reset the working date to the current period and then calls FillInspectionData() directly. SetWorkingDate updates the text and the start of the period. Going by the comment I am about to write, the step that moves workingDateUpper to the end of the period happens when the working date text is validated, as Refresh does. Calling FillInspectionData straight away skips that step, so workingDateUpper keeps the end of whatever period was in effect before. That is probably the end of the month I had navigated to.

I could compute workingDateUpper by hand after SetWorkingDate. That would copy the period logic that validation already holds, and the two could drift apart. Instead I follow Refresh. I clear origWorkingDate so that the validation does not treat the text as unchanged and skip work, then call ValidateWorkingDateText(). I expect that to set the upper bound and refill the data. I should confirm it calls FillInspectionData itself, so the explicit call can go. I also need to check that an empty origWorkingDate does not upset the validation's other branches.

For the test I need a settings form that can be answered, so the modal handler gets an option to pick a periodicity index on SettingsForm and press OK. The scenario starts on Monthly and moves the working date back one month through OnEnter and OnValidating, so that the old upper bound is plainly stale. It then chooses index 0, which should be Daily. The test asserts three things: the periodicity is Daily, the date box shows today's short date, and workingDateUpper equals DateTime.Now.Date.